When the album's scroll container is not at world x = 0, swiping lands on the wrong page or snaps to the wrong page index. The page calculation should use the content's offset from its parent, so paging works no matter where the album sits on screen.

Right now the page number comes from translateObject.transform.position.x, which is a world-space position. The rounding logic assumes x = -320 means page 0 and x = -960 means page -1 for a width of 640. That only holds if the parent of the translated object sits at world x = 0. Once the album is placed anywhere else, the parent's world x shifts every computed page index. The result is then clamped between 0 and -page_max_count, which hides the error rather than fixing it.

I'll subtract translateObject.transform.parent.transform.position.x so the calculation works on the offset relative to the parent. I could use localPosition instead, but that would be wrong if the parent has a non-unit scale. Subtracting world positions keeps the math in the same space as before. This assumes the translate object always has a parent, which I should confirm. To test it, place the album at a nonzero x and check that the same drag snaps to the same page as when it sits at the origin.